The document text extraction code in the real-time classification server has collected dead weight. Both `ParsePPT` overloads allocate a `MemoryStream`, a `StringBuilder` and a slide counter that nothing reads. They also compute each slide's root value and then throw it away. The Word parser keeps an empty OCR block and a variable it never uses. Every extractor joins text through a redundant array-and-ToString pass. I want this cleaned up so the code is easier to read and does less needless work, with extracted text and matching behaviour kept exactly as they are now.

The first `ParsePPT` overload feeds text to `ReadData`. The second builds `StringForOCR`. Both open the archive with `ZipFile.OpenRead`, select entries whose name contains "ppt/slides" and ends with ".xml", and load each entry into an `XDocument`. They then gather the drawingml `t` descendants and join them with `Environment.NewLine`. Alongside that real work, each overload keeps `int z` and increments it per slide, but nothing reads it. Each also allocates a `MemoryStream img` that is only disposed and a `StringBuilder text` that is only cleared and nulled. Each evaluates `xmlDocument.Root.Value` into `header` and never uses it. For a large deck, `Root.Value` concatenates every text node in the slide, so it costs real work for nothing. The Word extractor declares `returntext2` and has an empty `if (m_bOCREnable == true)` block.

There is no functional bug here. The need is clarity and a little wasted allocation. The one part that needs care is the join pattern `string.Join(Environment.NewLine, text6.ToArray().Select(p => p.ToString()))`. `text6` is already an `IEnumerable<string>`, built by `.Select(s => Environment.NewLine + s.Value)`. So `ToString()` on each element returns the same string, and `ToArray()` only materialises it early. The `string.Join(string, IEnumerable<string>)` overload produces the same result, so I can pass `text6` straight in. I want to be sure overload resolution picks the `IEnumerable<string>` version and not `params object[]`. Given the static type, it does. I keep the leading `Environment.NewLine` inside the projection, even though it doubles the separators. Downstream matching in `ReadData`, and whatever OCR classification consumes `StringForOCR`, may depend on that exact text, and this is meant to be a pure cleanup.

One option is to go further and wrap the archive, stream and reader in `using` blocks instead of the manual `Dispose` calls. That would change when resources are released on the exception path. It deserves its own change, so I leave the explicit `fileStream.Dispose()`, `xmlReader.Dispose()` and `zipFile.Dispose()` calls where they are. I also don't merge the two `ParsePPT` overloads. Their outputs differ: one calls `ReadData` per slide, the other accumulates text for OCR.

Edge cases to watch. Deleting `header` must not change exception behaviour. If `Root.Value` could throw, removing it would change things, but `XDocument.Load` already guarantees a root element, so it can't. An empty slide still yields an empty join. Removing the empty OCR block in the Word path changes nothing because it had no statements. I still need to check that the closing braces line up, so the `if (xmlDocFile.Count() == 1)` body still ends where it should.

The same join simplification belongs in the spreadsheet extractors elsewhere in the project. Those use `sArr.Select(p => p.ToString()).ToArray()`. It also goes in the xlsx value-cell path, the shared-strings path, the pptx `p` path and the odt path here. Other files get similar tidying: unused locals, redundant casts and a duplicated `m_DllFolderPath` assignment. After removing `StringBuilder`, I should check whether `System.Text` is still needed in this file before touching its usings.

For tests, I'd pin the exact extracted string for a small pptx, docx, xlsx and odt against today's output, including the doubled newlines. I'd also check that `iMatchCount` totals from the `ReadData` overload of `ParsePPT` stay the same for a deck whose matches span several slides.